Exporting a many-page document to PDF keeps using memory as the pages are drawn. Each page's bitmap, its PNG buffer and the image built from that buffer stay alive until the garbage collector gets to them. Long exports should release each page's resources once that page is drawn, so memory stays flat.

For each page, the export loop renders into a doubled-size bitmap. It saves that bitmap as PNG into a MemoryStream, builds an XImage from the stream and draws it across the page rectangle through an XGraphics that is already in a using block. The MemoryStream, the XImage and the bitmap itself are never disposed. The bitmap and the XImage probably hold native or large buffers, so they build up across pages until finalization. With the bitmap at double resolution, that adds up quickly.

The fix keeps the loop as it is. I wrap the stream and the XImage in using blocks around the DrawImage call, and I dispose bmp once the graphics block closes, before the next page is made. I want the disposal right there rather than collecting objects to dispose after the loop, because the point is that each page is released before the next one is drawn. I still need to check that nothing after the loop uses bmp. A test should export many pages and confirm the output is unchanged and memory stays bounded.